The host loop runs scripts' Start and Update through its own private reflection helper. This duplicates how lifecycle methods get called elsewhere. A single place should invoke a script's lifecycle methods so that lookup and calling behave the same wherever they run.

Today Host has a private call(MonoBehaviour, string) helper. It looks up a parameterless instance method, public or non-public, by name, and invokes it if the method exists. Settle uses it to run Start once per script, tracked through the started set. The frame-stepping command uses it to run Update on every active script for the requested number of frames. That lookup logic does not sit only in Host: the stub GameObject has its own invoke, used by other code that sends messages to components. Keeping two copies invites them to drift, for example on binding flags or on how a missing method is handled.

I plan to route both calls through a shared static invoke on the stub GameObject. Then the private helper and the System.Reflection import in Host can go. That invoke is added elsewhere and needs a look, to confirm it still returns silently when the method is absent and still finds non-public methods. A test should check that a private Start runs exactly once across repeated Settle calls. It should also check that a script without Update does not throw during frame stepping.